When a background song download fails instead of completing, its download slot is never released. After enough failures the downloader believes every slot is busy and stops starting queued songs until the app restarts. The same happens when a download that was resumed on launch ends in an error. Failed transfers, whether fresh or resumed, should give their slot back so the queue keeps moving. Also, a resumed download that finishes while attached should be handled as completed only once, not twice.

Right now currentDownloadingCount goes up just before StartAsync runs, and the comment in the progress callback says that path is the only place it goes down, apart from CancelAllDownload. If StartAsync throws, the exception propagates and the slot stays taken for good. ResumeDownloadAsync has a similar gap: an attached transfer that ends in error leaves its slot counted. It also calls ProgressCallback directly whenever the final status is Completed. That is right for a transfer that had already finished before attaching, since it reports no more progress. A transfer that actually ran to the end while attached has probably already gone through the completion branch via the progress reports. In that case the second call would handle completion again and decrement the count a second time.

I'm wrapping both awaits in try/catch. A failure decrements the count and rethrows, so callers still see the error. OperationCanceledException is rethrown untouched, because CancelAllDownload already frees every slot, and decrementing here too would push the count below zero. I'm not moving the decrement into a finally: success is already counted down in the callback, so a finally would double-count. For the resume path I track a reachedTotal flag inside the progress lambda. It is set once a report shows TotalBytesToReceive greater than zero and BytesReceived at or above it. The direct callback then fires only when the status is Completed and the flag was never set. The callback comment gets updated so it no longer claims to be the only place the count drops.

Tests should cover several cases. A failing StartAsync should leave the count back where it was. A cancellation should not decrement it. A resumed transfer that had already finished should be completed exactly once. One that completes during attach with full progress should not be completed a second time.